The loop that marks pronto-pago bonuses as generated, after a credit note is created, stores the ExecuteNonQuery result in a local that nothing reads. This raises an unused-variable warning and suggests a row-count check that never happens. Remove this noise without changing behaviour.

For each folio in listaFolios, the loop builds an UPDATE on tblMovimientosCXCDetalle that sets bonificacionProntoPagoGenerada = 1. The row is matched by docuserie and docunumero, with cargoAbono = 'C'. The loop runs the statement through serviciosBaseDatos.ExecuteNonQuery inside the current transaction and assigns the returned count to rtn. Nothing reads rtn afterwards, and the method returns nuevaNotaCredito. The local is dead. It only produces a warning and makes readers think the affected-row count matters. I call ExecuteNonQuery and drop the result.

One option is to act on the count, for example by failing when zero rows update. But that would change behaviour for documents with no matching 'C' row. That is a separate decision, so I leave the logic as it is. The statement text, the transaction, and the loop bounds all stay unchanged. Other files in this cleanup probably have similar unused locals, and they still need a look. Any test only needs to confirm that the flag is still set for each folio and that the credit note is returned.